The game tests keep repeating the same long lookups. They find the ball's PlayerController to read its speed, and they count Engine.all entries that have a given component. The duplication makes the assertions noisy and fragile to change. Each check should read as one short, shared expression in the test base.

In RuleTests, the pause/resume test reads the ball's speed twice with GameObject.Find("Ball").GetComponent<PlayerController>().speed. JobTests does the same for TapToStart. JobTests also counts objects with Engine.all.Count(o => o.GetComponent<BlockGroup>() != null) and a RewardPoolObj version of that count. GameTest already exposes Ball as a transform. So I'll add a BallSpeed property built on Ball, and a generic Copies<T>() that does the Engine.all count. Every test that derives from GameTest gets both. I keep them as static members next to Ball and TextOf so they match the helpers already there.

Copies<T> counts everything in Engine.all: pooled and inactive objects, prefabs too. It doesn't count only active scene objects, and its doc comment should say so. That way nobody mixes it up with Active<T>. The assertions themselves don't change: 0f while WAITING, Player.START_SPEED while PLAYING, and the InRange bounds of 6–20 and 5–20. The tests should pass exactly as before, just reading through the new helpers.